The target-processor and node-type enums in NodeProperties are being renamed from their ADI_A2B_ prefix to a RALDAREN_A2B_ prefix. This form still refers to the old names, so it will stop compiling once the enums are renamed. It needs to use the new names, and its behaviour should not change.

This form refers to NodeProperties.ADI_A2B_TARGET_PROCESSOR_ID in one place. That is the check for PC_PROCESSOR or PC_UNIFIED inside the bActive block, which decides whether usbStatus is reported as "OPENED". The form also refers to NodeProperties.ADI_A2B_NODE_TYPE as the parameter type of UpdateRegisterNameforAddr. Those type names are being renamed, and the partial-class files and the other windows are moving to the RALDAREN_A2B_ spellings at the same time. So this file has to follow, or the build breaks. The fix is a plain rename. Aliasing the old names would only leave two spellings in the code.

I am keeping the scope narrow. The member names PC_PROCESSOR and PC_UNIFIED keep their spelling, and so do the other ADI_-prefixed types used elsewhere, such as ADI_A2B_NODE and ADI_A2B_SharedObjects. Some enum members keep their ADI_ prefix in the other files too, for example ADI_A2B_NODE_MASTER. The UpdateRegisterNameforAddr here is a separate method from the one in adi_a2b_nodeproperties_win, so its signature does not have to match that one. Nothing here changes logic, so a clean build is the real test. It is also worth checking that the USB status still reads "OPENED" for the PC targets when the port is open.